The real-time component design code no longer compiles against the updated shared component and system-management libraries. The component type it relies on has been renamed, querying a target's startup applications now needs a cancellation token, and the restart progress dialog now needs tracking information about the operation rather than a bare task. I want this code brought in line with those APIs without any change in what users see. The Run command should still appear only for real-time executables that pass the deploy checks. The reboot progress spinner and the startup-application replacement prompt should still behave as they do now.

Three places here use APIs that have moved. `CanRunRealTimeComponent` compares the envoy's component type against `ComponentType.RTEXE`, and that type is now `ComponentType.Application`. The startup-application check calls `rtm.QueryStartupApplicationsAsync()` with no arguments, but the method now takes a token. `ShowRebootTargetDialogAsync` builds a `RestartOperationProgressInfo` straight from the reboot task, and it now wants an `OperationTrackingInfo` instead. These types live in `NationalInstruments.MocCommon.Components` and `NationalInstruments.SystemManagement`, so the file needs those usings.

The shared design code now offers a static `CanRun(Envoy?)`. It checks for the Application type and also for `IsBuildableOnCurrentTarget`. I am not switching to it. The existing comment says Run visibility here depends on `base.CanDeploy`, so that the registration check in `CanDeploy` does not hide Run. The shared helper does not call `base.CanDeploy`, and it adds a buildability condition whose effect on real-time targets I have not checked. Keeping my own predicate and only renaming the enum value preserves current behaviour. I will fix the comment so it says Application is the real-time executable.

For the token, I pass `CompileCancellationToken.NonCancellableToken`. The old call could not be cancelled, and this query sits inside a try block that already reports failures to the user and aborts deployment. Threading a user token through would change how a cancel during that query is handled, and that is a separate decision. For the tracking info, I use the root ancestor of the associated envoy's content, plus the reboot task, with null for the last argument, as nothing else applies here. One edge case: `GetAssociatedEnvoyIfAttached()` could return null. The hostname lookup already tolerates that, but dereferencing its content would throw. The reboot dialog probably only runs for an attached component, and I should confirm that before relying on it.

Tests should establish three things. Run is available for an attached Application-type component that passes base deploy checks, and unavailable for other component types or with no envoy. Deployment still queries startup applications and skips the prompt when none exist. The reboot spinner still shows the owning target's hostname.